When any interactive object is acted on, every listener reacts as if its own object had been used, so game events fire on the wrong objects. Events should run only for the object that was actually acted on. Separately, Take and Combine are withdrawn from the allowed actions, and the flags are cleared, under the wrong condition, so these options appear or vanish at the wrong moments.

The action message carries only the ActorActions value. The sender posts it and each event listener runs every matching game event, with no way to tell which object was used. I am adding the acting BaseObject to the message struct and its constructor. The poster passes this, and the listener returns early when e.Object is not its interactiveObject. A global message bus with a filter on the sender is the smallest change. Every place that builds OnInteractiveObjectAction needs the new argument, and any other posters probably still need a look.

In the allowed-actions update, the else branch that removes Take and Combine and resets combinable and takeable sits inside the outer block. It pairs with an inner if, not with the outer one. So when the outer condition fails nothing is withdrawn, and the reset can run while the outer condition still holds. I am closing the outer block first so the else belongs to the outer if. The Contains checks keep removal harmless when an action is already absent.

Tests should check that an action on object A does not fire object B's events. They should also check that when the outer condition turns false, Take and Combine leave allowedActions and both flags become false.